Every example module builds the same eight-slot GMSK frame configuration with its own copied loop, and the copies have drifted apart: some set the burst type and some do not. The examples should share one consistent frame setup, so that they stay in step and are easier to read.

In Example006, Run currently creates an SFrameConfiguration, resizes Slots to indexes 0 to 7, and marks every slot active with a NORMAL burst type and GMSK modulation. It leaves PCL at its default. Example003 and Example004 do the same. Example001, 005 and 009 skip BurstType. Example002 and 008 activate only slot 0 and set PCL to -1. I plan to move this into one shared helper, ExampleFrame.GMSKFrame, and give it a Boolean parameter that picks between the two real variants: all slots active, or only slot 0 active with PCL -1. I prefer that to separate helpers or to copying the loop again.

For Example006 I call GMSKFrame(False). The result has to match the current frame exactly: eight slots, all active, NORMAL, GMSK, and PCL not forced to -1. I still need to check that the False path leaves PCL alone. The modules that never set BurstType will now probably get NORMAL. That is worth confirming against what the generators expect. A test should check each slot's fields for both argument values.